When a client saves a contract through the contracts service, the fields of a single-record group are written with a fixed placeholder record counter. The data layer and the administration pages store such a group as its record 1. Saving through the service should update that one stored record rather than leave a differently numbered copy, so the stored data stays consistent with what the rest of the system reads.

Today the service's save path, when it converts a single-record field, clears Deleted and New and then sets RecordCounter to -999999 for every field. The data layer keeps a single-record group as record 1, so a save through the service probably lands under a counter nobody else uses. I'll set RecordCounter to 1 there instead. That number is the data layer's own convention, so I'm not adding a new mapping or special-casing -999999 on the storage side. The neighbouring dispatch on the exact runtime type name stays as it is.

The existing round-trip test masks this. Its group is not flagged single-record, so the service returns it under MultipleRecordGroups and the single-record path never runs. I'll mark the group SingleRecord = true directly in TopContractsV01Entities, the way the administration pages store it. That has to happen before reInitCacheData, since field groups are cached for the process. The client then reads the value from SingleRecordGroups[groupID][fieldID]. After the service save, the test asserts that the stored contract's fields carry exactly one RecordCounter, 1. That catches both the old placeholder and any duplicate record appearing next to the original. The existing assertion on Name and Description stays.